Staged results are held keyed by stage and ordered by a comparer tied to the project's stage list. If that list changes after results are read, lookups and ordering can go wrong. Stage results should be stored and enumerated in the order they were read, independent of the project's stage ordering.

Right now `_stagedResults` is a `SortedDictionary` built with `new StageComparer(proj)`, so both key identity and enumeration order come from how the project currently ranks its stages. That couples the results container to project state that may change after reading. Probably a stage that is reordered or no longer ranked the same would then compare differently, or two distinct stages might compare equal and collide. I will switch the field and its construction to a plain `Dictionary<Stage, ResultsForStage>` and update the `StagedResults` doc comment to say it keeps read order. `_srfResults` stays sorted because `SRFValue` ordering is intrinsic and not project-dependent.

A hash dictionary relies on `Stage`'s `Equals`/`GetHashCode`, and I still need to check whether those are reference-based or value-based. Callers that assumed stage order from `StagedResults` must now sort explicitly. I also need to see whether `proj` is still needed in the constructor. Tests should pin that enumeration follows insertion order, and that lookups still succeed after the project's stages are reordered.